Building an XobtFftDirective always requires the caller to spell out an FftConfigType, though most callers just want the ordinary no-overlap FFT. Constructing it with only the platform config and array manager observer should default to no-overlap. The file also pulls in an unused Agilent.SA.Complex import worth cleaning up.

Right now the XobtFftDirective constructor takes platformConfig, arrManObserver and a required cfg. It passes cfg to the base along with AcquisitionTech.XobtFft and false, then sets up its Xobt-specific window cache. The need is convenience. Callers that do not care about overlap should not have to name FftConfigType.NoOverlapFft. I'd rather give cfg a default of NoOverlapFft than add a second overload. A default adds no new constructor to keep in sync with the base call, and existing callers that pass cfg explicitly still compile and behave the same. Since cfg is the last parameter, making it optional is legal.

I am also dropping the using for Agilent.SA.Complex. It appears unused here, as in many sibling files getting the same tidy-up. I still need a build to confirm nothing in this file resolves through that namespace. A test should check that building without cfg gives the same configuration as passing NoOverlapFft explicitly.